The naive Bayes language classifier misspells several of its own identifiers. The field holding per-language n-gram log probabilities, and the locals derived from it in training and prediction, read "likehood" where "likelihood" is meant. The dictionary that collects per-language scores during prediction is spelled "probilities". These names describe the core quantities of the model, so the typos make the code harder to read, search and discuss against the usual statistical vocabulary. The wanted outcome is correct spellings throughout the class. Behaviour, results and the public surface stay exactly as they are.

The class keeps three pieces of learned state. _priors maps each language to a prior. _vocabulary is the shared set of n-grams. The misspelled _likehoods maps each language to a dictionary of n-gram log probabilities. Training fills that inner dictionary for every term in _vocabulary with Math.Log of an add-one count over a per-language denominator, using locals named likehoodsLanguage and likehood. Prediction loops over _languages, starts from the prior, pulls the per-language dictionary into a local likehoods, and adds log values for each n-gram of length 2 through 4. It records the sum in probilities and picks the maximum with MaxBy.

The problem is purely naming. "Likelihood" is the standard term for P(term | language) in naive Bayes, and "probabilities" is the plain English word. Misspellings like these break searches for the conventional word. They also make readers wonder whether "likehood" is some distinct concept. They tend to spread as new code copies existing names.

I could fix only the private field and leave the locals alone. But then likehoodsLanguage would sit next to _likelihoods, which is worse than either consistent state. So I rename every occurrence in the class. That covers the field declaration and its constructor initialisation, the ContainsKey, Add and indexer uses in training, the two training locals, the prediction local, and the probilities dictionary with its Add and MaxBy uses. The existing comments already spell the words correctly, so they need nothing.

Nothing semantic moves. The field is private, so no other file can reference it by name. The locals are method-scoped. The constructor, the smoothing arithmetic, the log accumulation and the argmax selection keep their exact expressions. The one thing to be careful about is finishing the rename in every place. A leftover _likehoods would be a compile error and easy to catch. A shadowing mix-up, such as a local named likelihoods next to the field _likelihoods, stays unambiguous because of the underscore prefix. Reflection or serialization keyed on the field name would be the only hidden consumer, and that is probably not in play, though it is worth a quick search to confirm.

No new test is needed because behaviour is unchanged. The existing classifier tests should pass untouched, and they are what pins this down. That covers training on sample documents and checking the predicted language, ideally with a case where the priors or the smoothing decide the outcome. If such a test is missing, a small one that trains on two languages and asserts the predicted language for a clear sample guards the refactor.